Several SalPlan forms no longer build against the current SOLRIFEN.UI.UserControls library. Their designer code still sets each input control's edit mode to a value name the library no longer uses, probably because its members were renamed. This form is one of them. Its product-classification combo box and its lookup controls for brand, series, body colour, sales model, product code and interior colour should build and open again. Each control should keep its current behaviour of staying editable whether the user is entering a new record or changing an existing one.

In this form's InitializeComponent, seven controls have EditMode set to SOLRIFEN.UI.UserControls.ControlEditMode.Both. They are cobPRODUCTREADY ("产品分类"), qsVbrand ("品牌"), qsVpdt ("系列"), qsVcolor ("车身颜色"), qsVsaltype ("销售车型"), qsVprod ("产品代码") and qsVcabtype ("内饰颜色"). Each has DisplayOnly = false and ErroCode = 0. The lookup controls also use ControlDataCol "|" and ImeMode.Disable. Both is the mode that lets a control be edited in add as well as modify state. The form depends on that, because these are filter and entry fields the user fills in.

The trouble is the enum name, not the form's logic. The control library's enums now appear to use different member names. Across the other forms I'm updating, the same pattern shows up. ControlEditMode.Both and ControlEditMode.Normal both become AnyEdit. ValidType.Number becomes NumberValidate and ValidType.Char becomes DefaultValidate. ToolButton.buttonExcel and buttonHelp become ExportToExcel and Help. So this file probably fails only because of the old Both references. The fix is to move each EditMode assignment to ControlEditMode.AnyEdit, the member the other forms in this set also use for "editable in any mode".

I can see two other routes, and I don't want either. The first is to add a Both alias back into the library enum. That would hide the rename in every consuming project and keep two names for one mode. The other forms are already moving to the new names, so an alias would leave the codebase inconsistent. The second is to delete the EditMode lines and rely on the property's default. I don't know what that default is, and I haven't confirmed it is AnyEdit. Removing the assignment could quietly make these fields read-only in some form state. Setting the value explicitly keeps the intent visible in the designer file.

I'll keep the edit narrow. The seven assignments are the only lines that change. Labels, LabelWidth, DropDwonStyle, ImeMode, IsShowError, ControlDataCol and DisplayOnly stay as they are. Before I call this file done, I still need to check the rest of it for validType assignments using Number or Char, since other forms needed those renamed too. The hunks I'm touching don't include any. I also want to check whether the form's code-behind compares or sets EditMode against the old member names. That code wouldn't be in InitializeComponent, but it would break the same way. If the Visual Studio designer reserializes the file when the form is opened, property order may shift. That is harmless, but I'd rather commit the hand edit before any designer save.

Other files need the same treatment, and some of that is already under way. The SalPlan sales-type and audit forms, the Sal SMS-type and invoice forms, the SVC01 deduction-standard form and the Alderel transport-unit form all carry the old edit-mode, validation-type or toolbar-button names. I should search the whole solution for ControlEditMode.Both, ControlEditMode.Normal, ValidType.Number, ValidType.Char and the old ToolButton names, so no form is left that only fails at build time.

For verification, the first check is that the project compiles against the current library with no remaining references to the old members. Beyond that, I'd open this form at runtime and confirm each of the seven controls accepts input both when starting a new entry and when editing an existing one. That is the behaviour Both provided, and AnyEdit has to preserve it. A light automated check could construct the form and assert that each control's EditMode equals ControlEditMode.AnyEdit. That guards against a later designer regeneration falling back to some other value.